In the boost daily barrier setting dialog, accepting the confirmation dialog does nothing further. The setting dialog stays open and never hands back the chosen start time. Once the user confirms, the dialog should close and return the selected start time to the caller, so the reservation actually takes effect.

ShowConfirmDialogIterator first checks whether the server clock has already reached the end time computed for the new start time, and it stops there if so. Otherwise it pushes the confirmation dialog iterator from model.ConfigureAsDialog() onto RoutineStack and yields until that finishes. Nothing reads the confirmation's result, so accepting it just lands back in the setting dialog. The caller of the setting dialog never receives value.StartTime.

I'll attach a Do to the ConfigureAsDialog observable to record the boolean result in a local flag. After the pushed routine completes, if the flag is true, I call base.Close(value.StartTime). If the user cancels, the flag stays false and the setting dialog remains open so they can adjust. The early-exit path for an expired end time is unchanged. I'm assuming the observable emits true on acceptance, and that still needs a check in the confirmation dialog. A test should pin down three things: accepting closes the dialog with the given start time, declining leaves it open, and the past-end-time path never reaches the confirmation.